Today WinPhotoInfoFlags only owns its native photo-info-flags block and releases it. Callers have no way to read what the block holds. The UI needs to show each photo info item's name and its type, and whether it is checked to be applied. Without that, the wrapper is useless beyond cleanup. Callers should be able to read all three values through the wrapper.

Right now the class holds mpNative and releases it from Dispose or the finalizer. Both paths call NativeModule.DestroyPhotoInfoFlags on the block viewed as a SizedBlock16_42, then NativeModule.Delete, then null the field. Nothing reads from the block. The sibling wrappers (custom paper size, print history detail) are gaining accessors that cast mpNative to their SizedBlock16_nn view and call a NativeModule reader or writer. I'll follow that same pattern and add three thin methods: GetName, GetPhotoInfoType and IsChecked. I use plain methods rather than properties, matching the Get/Set shape used in those siblings. I keep the SizedBlock16_42 cast that Dispose already uses, so every native call sees the block the same way.

For the name, the native text is UTF-16 owned by the block. I copy it into a new managed string so the result survives Dispose. The type comes back as an int and I cast it to CS_PHOTOINFOTYPE. The checked flag is returned as bool. The FENLEMEX.Spectrum.Data.Print using appears to be unused, so I'll drop it as the siblings do. This assumes the NativeModule declarations for these three readers exist alongside the others. After Dispose, mpNative is null, and calling these methods would pass null to native code; I'm not guarding that here. A test should confirm that a populated block yields the expected name, type and checked value, and that the returned name stays intact after disposal.